The shared reply buffer that every receiver command in the communication library writes into has a meaningless name, `OvJFCvvVvi`. It appears throughout the config read and write, power on/off, machine-ID, static start/stop, file-list and GPS-parameter code, and in comments that explain the offsets. Anyone reading the byte-offset parsing has to keep in mind what that token means. The field should have a descriptive name that says it holds the receiver's reply, used the same way everywhere, with comments to match. Command timing, offsets and parsed values must not change.

Every command method here builds a frame with ConstructCommand and passes it to SendQuadatiaCommand together with the field OvJFCvvVvi, and several then read fields out of that same array at fixed offsets. Getmachineinfo takes the length from bytes 4–5 and the server and wireless types from bytes 6 and 7. It builds CityNumber[0] and Port by swapping byte pairs, and it copies the call number, APN, credentials, CORS node and URL blocks from offsets 19, 35, 65, 95, 125 and 166. SendQuadatiaData3 reads its status from byte 7 and reads bytes 8 and 9 only when the status is not 1. The static-start path stores byte 6 in lastError. The array's job is clear. Its name tells the reader nothing, and it is unclear what the name was meant to convey, so it gets in the way of following the offset logic.

What is needed is a rename to receiveBuffer. The field is shared across several files in the same namespace: the extended parameter read, the static file-list download, the GPS parameter read, and further files I still need to go through. The rename has to cover every use in all of them, or the build breaks. The declaration itself also has to change, and I still need to find where it lives. Because it is a plain field, the compiler catches any use I miss, which makes the rename low-risk as long as the whole solution builds.

I considered a different approach: give each method a local array, or have SendQuadatiaCommand return the reply. That would change how the buffer is shared, and possibly its lifetime and size assumptions. The file-list code computes maxLen from the buffer's Length to cap the entry count, so a different buffer size would change behaviour. Keeping one field and changing only its name leaves all of that alone. The goal is readability, not restructuring.

Comments need the same treatment. Getmachineinfo's header comment says the reply "lands in OvJFCvvVvi", and the GPS parameter method has a similar comment. A comment that names the old identifier would mislead once the field is renamed, so I will update those along with the code. I should also search for the old name in strings, reflection lookups or serialization attributes. A private field is unlikely to be reached that way, but a text search over the whole project settles it.

There are no real edge cases beyond completeness. Offsets, timeouts such as the 70000 ms wait in SendQuadatiaData3 and the 4000/2000 pairs elsewhere, the dataLength thresholds of 125 and 160, and the byte-swap order must all stay exactly as they are. I will make sure the rename touches nothing but the identifier, so no index or constant shifts along the way.

Tests should show that behaviour is unchanged. Given a canned reply in which bytes 8 and 9 are 0x01 and 0x2C, Getmachineinfo should still produce CityNumber[0] = 300. A reply whose length is above 160 should still fill UserNameAndPassword from offset 166. One at or below 125 should leave Url and UseUrl untouched. For the file list, a length word of 0x0060 should still yield three entries, capped by the buffer size. If SendQuadatiaCommand can be stubbed to fill the buffer, these checks pin down the parsing across the rename.